The Social and Player test bases each keep their own copy of the helpers that build SFSObject and SFSArray payloads from loose values, and the copies have drifted. Social cannot put floats or int arrays into an object. Player cannot add byte arrays to an array. Tests should be able to build any of these payloads from one place, with the same type support everywhere.

Today each suite's base class has its own Obj and Arr. Both walk the arguments and pick a Put or Add call by the runtime type, but they differ. Social's Obj handles int, string, bool, long, ISFSArray and ISFSObject. Player's Obj also handles float and int[]. Social's Arr adds ByteArray, which Player's lacks. Any value whose type no branch matches is dropped silently. That means a test written against one suite's helper can quietly build a different payload in the other.

I want a single copy in the shared base class in BrisaLio.Tests.Game, next to the existing helper that returns an array. It should be the union of both copies. Obj covers float and int[]. Arr covers ByteArray, named with its full Sfs2X.Util qualifier so the Game file does not need another using. The Social and Player bases then lose their copies. I probably need to check that both really derive from the Game base, so the protected statics still resolve. Player's Layout helper calls Arr and must keep compiling.

Branch order matters. ISFSArray is tested before ISFSObject in Obj, as both copies do now. Unknown types are still ignored, which I am leaving as it is. A test should check that a float and an int[] survive in an object, and that a ByteArray survives in an array.